The thick-line geometry shader getter checks the cap4 and cap16 shader wrappers for null before returning their resource. When a wrapper is null it quietly returns null, which hides setup bugs. It should use the wrapper directly, so a missing shader fails immediately at this point instead of somewhere later.

The method updates the per-frame constants struct for either the cap4 or the cap16 thick-line shader, pushes it with UpdateSubresource, and binds the buffer through SetGeometryShaderConstantBuffer. It then returns the wrapper's Resource, but only when _thickLineCap4GeometryShaderWrapper or _thickLineCap16GeometryShaderWrapper is non-null, and null otherwise. The code above the return already depends on the matching constants buffers, so the wrapper is probably created alongside them during initialization. If that is right, the null branch is dead code. If it is wrong, the caller gets a null geometry shader and draws incorrectly, far from the real cause.

I'm dropping the conditional and returning .Resource directly in both branches. The other option would be to keep the checks and throw a descriptive exception, but that adds noise for a case that initialization should make impossible. A plain dereference fails just as clearly. I still need to confirm where both wrappers are created, and whether this path can run before that point or after disposal. Callers that might handle a null return should be reviewed too. A test should confirm that each cap path returns a non-null shader resource after initialization.